The Payscale entity turns its semicolon-separated notch strings (sc_notch, notch, old_notch) into lists of decimals. Right now the values it gives depend on the host machine's culture. On a server whose culture uses a comma as the decimal separator, a stored value like "100.50" is read wrongly or becomes 0. The stored data uses a dot as the separator, so parsing should give the same numbers on every machine. Blank, "?" and unparsable entries should still become 0, and empty slots should still be dropped. The doc comments should describe the behaviour correctly.

Each of sc_notchValues, notchValues and old_notchValues splits its string on ';' with RemoveEmptyEntries. It maps whitespace or "?" to 0m and otherwise calls decimal.TryParse(s, out var val), falling back to 0m. That overload uses the current culture. The sc_notchValues doc comment even says so: the decimal separator depends on the culture. So on a host with a comma separator, "100.50" does not come back as 100.50. The same data gives different pay figures depending on where the code runs, and a wrong value can pass silently as 0 or as the wrong number.

I will pass NumberStyles.Number with CultureInfo.InvariantCulture. One option is to set the thread culture at startup, but that hides the dependency and breaks if any caller changes the culture. Another is to pull the lambda into a shared helper. It is repeated three times here and in many other entities, but I'll keep the inline form so every entity changes in the same mechanical way with little risk. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Under the invariant culture that means ',' is treated as a group separator: "1,5" probably parses as 15 rather than failing. That's acceptable if the stored data uses dots, but worth keeping in mind. The "?" and blank handling and the dropping of empty slots stay the same, so list positions behave as before. I need System.Globalization imported and the sc_notchValues doc comment rewritten to say the invariant culture is used and the separator is a dot.

The same culture-dependent lambda appears in other entities, and they should move together. I'll probably need to grep for any remaining bare decimal.TryParse(s, out ...) calls. Tests should run under a comma-separator culture such as de-DE and assert that "100.50;?;abc" gives [100.50, 0, 0] for each property. They should also check that empty segments are dropped and that a null or empty string gives an empty list.